The magnitude comparison task records nothing about a participant's session. Other battery tasks, including number line, numerical stroop and running span, have the same gap. Each task should write its own per-session data log and add an entry to the battery log that holds its parameters and points to that file. Without this, results cannot be analysed afterwards.

Today Begin stores the done callback and calls tempTaskEngine.PARTStart(EngineDone). EngineDone only calls End(). No log is opened, no start time is kept, and nothing reaches the battery log. To fix this, I record Epoch.Time as the start time and create a general log named "MagnitudeComparison" from the serialized baseStageInfo and scriptContext. I pass that log into PARTStart so the engine can write trial events into it. When the engine finishes, I close the file and add a battery-log entry with the start time, the parameters and the log's JsonFilename. The controller owns the log's lifetime, and the engine only writes to it. That seems cleaner than having each engine create its own log.

This changes PARTStart's signature, so the magnitude engine has to accept and keep the log. The same pattern goes into the number line, numerical stroop and running span controllers. Running span's engine currently takes no callback and needs one added. A test should check that EngineDone closes the file before the battery entry records its filename, and that the engine can actually reach the log it receives.